The SteamCmd setup helper downloads and unpacks SteamCmd, then runs it once. It leaves the WebClient and its Process objects undisposed, so their handles stay open. The first-run launch also names SteamCmd.exe only by its bare file name. It should start the executable inside the install folder, not whatever that name resolves to, and release its resources when finished.

Today the helper builds a WebClient for the download, a Process for the 7-Zip extraction, and a second Process for the SteamCmd first run, and it disposes none of them. Their OS handles live until the finalizer happens to run. The first-run Process sets UseShellExecute to false and WorkingDirectory to _installDir but passes only "SteamCmd.exe" as FileName. Without the shell, WorkingDirectory probably does not decide where that name is looked up, so the launch may fail or pick up a different copy. I will switch all three to using declarations, so each is disposed at the end of its scope after DownloadFile or WaitForExit returns. For the first run, I will give FileName the full path from Path.Combine(_installDir, "SteamCmd.exe") and keep WorkingDirectory as it is.

The extraction Process's FileName still needs a look: it appears to point at 7-Zip, not at something in the install folder. Its relative zip name resolves against WorkingDirectory only as an argument, which is fine. A test would check that the first run starts the copy inside _installDir even when the current directory is somewhere else.